When a comment row is deleted from the comment grid and a new one is added afterwards, the new row can get a temporary index that an existing row already uses. Saving then changes every row with that index. New rows need an index no other row holds.

Right now a new comment gets `grdComment.Rows.Count + 1` as its temp row index. That holds only while indexes run from 1 with no gaps. Once a row is deleted, the visible count drops while higher indexes stay in use. Say rows 1, 2 and 3 exist and row 1 is deleted. The count is 2, so the next row gets 3, which duplicates the last row. The update step matches rows by that index, so it would then change both rows.

I'll compute the index from the comment list instead: the highest `TempRowIndex` plus one, using `DefaultIfEmpty(0)` so an empty list yields 1, not an exception. I'm using `getCommentList()` rather than the grid rows because it holds the DTOs that carry the index. I still need to check that it includes every row the update step can match on, and that `System.Linq` is imported. A test should delete a middle row, add a new one, and check that the indexes stay unique and the update touches only the intended row.